The helper code in this file is hard to read. The coordinate-packing routine uses cryptic Hungarian-style names like dYVal, dlatlong, dTemp and dTemp2, which hide what each step computes. The icon helper names its cloned icon "ti" and spells out fully qualified type names where a short form reads better. I want the code made readable so future maintainers can follow the degrees/minutes/seconds packing and the icon cleanup at a glance. Behaviour must stay exactly the same. This is cleanup only, to match similar tidying in the database conversion code.

The packing routine takes the absolute value of the coordinate. It multiplies the whole degrees by 10000, turns the fractional degrees into minutes and adds the whole minutes times 100, then adds the leftover fraction as seconds. Finally it restores the sign. The arithmetic is fine, and the existing comment already notes that seconds are not rounded. The locals, though, are named dYVal, dlatlong, dTemp, dMin, dTemp2 and dSecs, and two of those say nothing about what they hold. I'll rename them to magnitude, packed, degreeFraction, minutes, minuteFraction and seconds so each name states the quantity. I won't touch the order of operations or add rounding, because the floating-point behaviour the comment describes has to stay identical.

In the icon helper, the local "ti" becomes "icon", and System.Drawing.Icon.FromHandle can be written as Icon.FromHandle. The cast to Icon already uses the short name, so that resolves. The DestroyIcon declaration can use plain DllImport. Marshal is already used unqualified in this file, so System.Runtime.InteropServices is probably imported, but I'll confirm the using directive exists before shortening. The clone-then-DestroyIcon-then-ToBitmap sequence stays as is, because the clone must not depend on the freed handle.

Nothing outside this file should need updating, since only locals and attribute spelling change and no signatures move. A quick test should pin down the packing output: 51.3417 should give roughly 512030.1, and the negated input should give the negated value. It should also cover a whole-degree input and zero. For the icon path, a smoke check that a bitmap is still returned for a known file is enough.